The repeat-entrance and entry/exit counting checks in the statistics code never behave as configured. CheckMinEntranceTime rejects every card after its first sighting, even hours later, because it compares against a time it has just set to now. The enter and export counters never treat their window as expired, so they keep counting and never restart. A card should pass on first sighting or once MinEntranceTime minutes have gone by since its last accepted pass. The counters should reset once PersonEnterHours have elapsed since the recorded time.

In CheckMinEntranceTime the AddOrUpdate runs first and sets the card's stored time to DateTime.Now. TryGetValue then always succeeds and returns that fresh value, so asking whether now is later than it plus MinEntranceTime minutes is never true. Only a non-positive setting would let it pass. The doc comment even says the comparison is against the call's own timestamp. I want to read the stored value first. If there is none, I record now and pass. If there is one and the window has elapsed, I overwrite it with now and pass. Otherwise I return false and leave it untouched, so that repeated rejected reads do not push the window forward. Refreshing on every call, including rejected ones, would turn this into a "quiet period" rule, which is not what the comment describes. There is still a small race between TryGetValue and the indexer write on the ConcurrentDictionary. Two concurrent first sightings could both pass. I accept that here.

The enter and export expiry checks have their comparison inverted. They ask whether the recorded EnterTime or ExportTime is at or after now plus PersonEnterHours. For any past timestamp and positive hours that is false, so the reset branch never fires. It should ask whether now is at or after the recorded time plus the hours. The export check's default-time shortcut stays in place, since an unset ExportTime still means a fresh record is needed.

Tests should pin down several cases for CheckMinEntranceTime. A first call for a card passes. An immediate second call fails. A call after the window passes again. A rejected call must not extend the window. For the counters, a record older than PersonEnterHours restarts, and a recent one keeps accumulating. The exact boundary uses greater-than for the entrance check and greater-or-equal for the counters, and tests should reflect that.